Both tactics screens, the main scene's and the match scene's, have to put their formation boxes in one toggle group so that only one formation is on at a time. Today each scene sets this up with its own copy of the same path lookup and wiring. The two copies can drift apart, so the setup should be shared.

In Boot, after finding the match scene's TacticsScreenMatch and hiding it, the code finds FormationOptions/FormationContent/ScrollView/FormationPanel. It then sets the group of the FormationBox template's Toggle to the panel's ToggleGroup. The boxes are cloned from that template, so they all end up in the group. The UI class does exactly the same for Constants.TACTICS_SCREEN. Keeping two copies of a hard-coded hierarchy path means a prefab change could be fixed in one place and missed in the other. The bug would then only appear in one scene, as several formations ticked at once.

So I'm moving the wiring into a public static helper on UI that takes the tactics screen's transform. Boot calls it with controller.tacticsScreen.transform, and the TACTICS_SCREEN case calls it with its own screen. A static helper suits this because Boot runs without any UI instance. Behaviour shouldn't change. Both callers still wire only the template, so clones made afterwards inherit the group. A test should check that on both screens the template's Toggle.group is the panel's ToggleGroup, and that turning on one cloned box turns off the others.